The theme builder's state is declared in more than one place and disagrees about which editor section it opens on. It should start on the colors section and build cleanly without leftover imports, so the editor behaves predictably when first shown.

Right now this part of EvnobexThemeBuilder starts `_activeCategory` at `BuilderCategory.Surfaces`. Another part of the same partial class also declares `_activeCategory` and starts it at "typography". Two declarations of one field in a partial class conflict, so it is not clear which section the builder opens on. I am keeping this single declaration and giving it the plain string "colors", because I am clearing the builder's state fields out of the other part. A string also matches how the sibling state field `_aiScope` is held. Before I drop any `BuilderCategory` constant, I still need to check every comparison against `_activeCategory` across the builder and its markup, so that they all use the same spelling.

The `Evnobex.Components.Chat` import and the `EvnobexButtonVariant` alias also go. They were probably left over from earlier code in this part, but I should confirm nothing here still references them before removing them. A test should render the builder and assert that the colors section is the one shown first.